The cube type repository starts out empty. Nothing in the program fills it with the cube types the game ships, so every screen and system that asks for a cube's prefab, sprite, name key or category only works if someone feeds it by hand first. The tests do that feeding themselves, with made-up ids and name keys.

The game should load its shipped cube types at start-up, merged with the server's cube data, including the clones the server defines. Screens such as the salvage crate screen should then show real, localized cube names and sprites without any extra setup.

Right now nothing in the program calls `LoadCubeTypes` on the `ICubeTypeRepository`. Every test that touches cubes does the same dance: it clears the `CubeDataRequest` cache, stubs web-service operation 48 with its own dictionary, and builds a dictionary of `CubeTypeData` with throwaway prefabs. Some of them then call `LoadCubeTypes` and run a frame so the repository's own server request can land. That is why the crate screen tests expect strings like "strCube2": the name keys are invented per test. The shipped data never reaches the repository at all.

The fix is a start-up step that reads the table the game ships as a text resource. Each line holds the id, prefab, sprite, name key, category and active flag, separated by tabs. The prefab is loaded from Resources and the result is handed to the repository. The ids are hexadecimal because the server keys its cube data that way, for example "1f" for the gold laser clone.

Ordering matters. If I simply called `LoadCubeTypes` at once, the repository's own request for server data would complete a frame later. For that window the clones would be missing from `GetAllCubeTypeIds`, and health and other server fields would be absent. Instead I first ask for `CubeDataRequest` and only build and load the table in its answer. By then the data is cached, so the repository's request is answered inside `LoadCubeTypes`, and the clones are present the moment loading finishes. A completion callback then lets start-up continue.

Parsing needs some care:
- Lines with a field count other than six are skipped, which covers blank and trailing lines.
- A trailing '\r' is trimmed so a file saved with Windows line endings still parses.
- The hex id is parsed with the invariant culture.
- Every prefab named in the table must exist in Resources, so the test scene registers blank "Laser", "Rocket" and "Block" host prefabs.
- The scene's default web-service answers gain an operation 48 reply. It gives ids 1, 2 and 3 their server fields, plus a hidden clone at "1f" of id 1 with the name key "strCubeGoldLaser".

The tests then lose their per-test stubs and assert against shipped data:
- Names become "Rocket Launcher", "Laser Cannon" and "Light Cube", and the hint cube's key becomes "strCubeBlock".
- The engine test uses id 1 and `Resources.Load("Laser")`.
- The visibility test uses ids 3, 1 and 0x1f.
- The tutorial reload test used to need `dmn.OnServerTime(1)` and three frames. It probably only needs one frame now that cube data is ready at start-up, but I should confirm why before relying on it.
- The standalone FSM registry tests built bare FSMs and registered them by hand. I'd rather exercise the crate screen's own `stateMachine`, which the game presumably registers itself.
- Premium time and `Application.Quit` should toggle "Command:SyncCommandLog" on that FSM.
- Setting the "premium" bool through `PlayMakerFsmRegistry` should reach it.

The tests should pin down the following:
- The clone 0x1f is among all cube type ids and takes the laser's health and category with its own hidden visibility and name key.
- The laser's cpu rating, connection points and leg support match what is expected.
- Prefab-to-id lookup works for the loaded "Laser" prefab, and still maps "Cube40" to 40.
- The item sprite provider picks "rocket" and the laser sprite overrides.
- The crate screen reports localized names and rarities.